When the taxable base is negative, as on credit notes or returns, the calculated VAT (IVA) and equivalence surcharge (RE) amounts come out positive instead of negative. The document's totals no longer add up, and refunds overstate the tax due. The tax amounts should follow the sign of the base, the same way they already do for positive bases.

In both places where Impuestos computes quotas, the one that uses the current Me.Base and the one that first assigns BaseImp, CuotaIVA and CuotaRE come from Base * TipoIVA or TipoRE divided by nBase and are then rounded with Monedas.Redondear. After that, a guard multiplies the result by -1 whenever Base < 0. The multiplication already carries the sign of the base, assuming the rates are non-negative, so a negative base gives a negative quota. The guard then flips it back to positive. It is a double negation, not a correction.

The fix is to drop the sign flip in both methods rather than force the value with something like an absolute value, because the plain arithmetic already gives the right sign. The retention block already computes straight from Base with no flip, so all three quotas end up consistent. I should confirm that Monedas.Redondear rounds negative values symmetrically, so that -x rounds to minus the rounding of x. Callers that may have compensated for the wrong sign still need a look. Tests should cover a negative base, a positive base and a zero base in both methods, and check that IVA and RE are the rounded products with the base's sign.